When a follower account is disabled, the code that queues cancel and flatten work on the UI dispatcher first copies the account, the follower ID and the action into separate "captured" locals, then uses those copies everywhere inside the callback. The copies add nothing, since nothing after that point changes these values, and they make an already long block harder to read and easy to mix up with the originals. I want the callback to use the method's own values directly, so that cancelling working orders, flattening positions and the error audit messages behave exactly as they do now.

Right now, after auditing ACCOUNT_DISABLED and returning early for WarnOnly or DisableOnly, the method copies `account`, `follower.AccountID` and `action` into `capturedAccount`, `capturedFollowerId` and `capturedAction`. It then passes a lambda to `Dispatcher.InvokeAsync`. For CancelOrders, FlattenAndDisable or a blank action, that lambda cancels every working order on the follower account. If the action is CancelOrders it stops there. Otherwise it flattens every instrument that has a non-flat position. Each step has its own try/catch, which writes an ACCOUNT_CANCEL_ERROR or ACCOUNT_FLATTEN_ERROR audit line.

The copies look like the usual defence against C# closures capturing variables rather than values. That defence only matters if a captured variable is reassigned after the lambda is created. Here `InvokeAsync` is the last statement of the method, so `account` and `action` cannot change between creating the lambda and running it. I still need to check the full method signature and body to make sure neither is a ref/out parameter or assigned from another thread. Given that, the shadow names are noise, and removing them makes the callback easier to follow. I'm doing the same kind of tidy-up elsewhere, where the `q` and `pr` locals in the order-update logging get folded into the object initializer or renamed to `price`.

There is one small difference in behaviour. `capturedFollowerId` was read when the lambda was queued, but `follower.AccountID` will now be read when the error handler runs on the dispatcher. This only matters if the follower object's AccountID can change while the work is queued, or if `follower` could become null. That is probably not the case, but it is worth confirming in the follower settings type. Apart from that, the conditions, the list of working states, the cancel-then-return for CancelOrders and the flatten logic all stay as they are. I'm only changing the names the lambda uses.

A test should drive each action value through this path against a fake account. WarnOnly and DisableOnly should do nothing. CancelOrders should cancel working orders and not flatten. FlattenAndDisable and an empty action should do both. A throwing Cancel or Flatten should still produce the audit line with the correct follower ID.